The Events constructor passes its default total as `(object) 0` to the base AbstractSDKList constructor. That cast adds nothing and clutters the code. The same kind of redundant cast appears across the Infostore internals, and we want it cleaned out so the code reads plainly without any change in behaviour.

Right now the Events constructor forwards the bag, PropertyIds.SI_TOTAL, a boxed zero written as `(object) 0`, and two false flags to the AbstractSDKList base. The cast does nothing. If that parameter is typed object, the compiler boxes the int literal on its own. If it is int, the cast would not even compile. So passing a bare `0` should bind to the same overload with the same boxed value. I still need to check that no other base constructor overload exists that a plain int would prefer over object, because that would change which one is called.

This belongs to a wider sweep of the same kind: dropping casts to interfaces the variable's type already has, casts to the return type, `(System.Int32)` on int hashtable keys, and the outer `(int)` in `(int)(short)` pairs. I only remove casts that change neither the chosen overload nor the value. No new tests are needed; the existing suite should pass unchanged, though a clean build does not show that overload binding is preserved.